The test host lists every shop cell's purchase action as tappable, even when the cell's own script has locked its buy button. So tests can buy perks or items a player could not, such as a perk not yet unlocked. Only actions a real player could tap should be offered.

Right now GameHost walks Cells() and registers a tap action for every cell that has an OnPurchaseCell or OnPurchase method. It never asks whether the cell's buy button can actually be pressed. Each cell's script turns off the collider on its buyButton sprite while the button is not tappable. The host ignores that, so "tap Perk_All_Speed" would go through and spend shares even while the screen shows "Unlocks at 800 [can't buy]". I could copy each cell's affordability or unlock rules into the host. But the collider's enabled state already encodes exactly what the game UI allows, so I'll read the buyButton field by reflection, take its Collider, and register the action only when that collider is enabled.

This assumes every cell type has a public buyButton field holding a UISprite with a collider. That probably needs a check across all cell types, or the lookup will throw. Some tests that relied on buying straight away may now need a short wait so the collider state can settle. Tests that added gold directly may need to buy it through the store instead. A test should confirm that a locked perk reports "can't tap" and leaves the share total unchanged.